The current-controller getter crashes with an index-out-of-range error when `controller_MotionVR` holds only one or two entries and nothing is selected, because it always falls back to slot 2. With a short array it should return null instead, matching how an empty array is already handled.

The getter already returns null when `controller_MotionVR` is null or empty. When `_currentController` is null it then reads `controller_MotionVR[2]`, the slot for the P5MP platform type, as the default. An array with one or two elements passes the emptiness check and then hits that index, which throws. `SetCurrentController` with an out-of-range type deliberately leaves nothing selected, so the next getter call on a short array reaches this path.

I'll add a condition so the fallback only runs when the length is greater than 2. In every other case where nothing is selected, `_currentController` stays null and is returned. I'm not choosing a different default slot or clamping the index, because that would quietly hand back the wrong platform's controller. Callers already have to handle null from the empty-array case. I'll also update the doc comment on `SetCurrentController` to mention the null result. A test should cover arrays of length 1, 2 and 3 with no selection: expect null, null, and element 2.